The automated tester cannot get through a run in the generated test scene. After it starts a level it needs to buy three powerups and press Play, but the scene does not line up with where it taps. The rules popup that opens at the start of a level has no button to dismiss it at the spot the tester taps. The Play button sits somewhere else, and the tester is not pointed at a level that sells enough powerups. I want the generated scene to match the tester's taps and its chosen level, so an unattended run reaches gameplay instead of stalling.

This generator yields one scene-description line per object. Right now it puts PowerupSelectionScreen/Play at viewport (0.675, 0.327). Popups get either no settings or a single setting: activeTimeInSec=3 for CharacterPopup, allowAdWatch=true for KeepPlayingPopup. AutomatedTester is emitted with only enabled=false. On the tester side, the level-start step is moving to ChoosePowerups. That step buys at random from ScenarioManager.GameplaySettings.Powerups.Allowed until PowerupManager.PowerupInventoryCount reaches 3. It then taps (0.828, 0.054) and goes on to GetToGameplay. The scene therefore has to put Play at (0.828, 0.054). The (0.675, 0.327) spot probably belongs to the rules popup's done button, so I move a collider there.

For ChallengePopup I add a Done child with a UIButton, BoxCollider and SendMessage. It sends WaitDoneButtonPressed to the popup, and the popup's waitDoneButton refers to it. Each popup line now also carries UIRoot(), so every popup gets whatever that emits. I still need to check that this is right for CharacterPopup, KeepPlayingPopup and the rest, not only ChallengePopup. I keep the boss-quote and keep-playing settings as they are. I could make the tester aware of more screen positions instead, but the tester's coordinates are the fixed reference, so the scene should conform to them.

The buying loop has one edge case. A level whose allowed list has fewer than three entries never leaves the loop, and an empty list would make the random index fail. That is why I set scenarioIndex=13, which is probably the plain level that sells three powerups; I should confirm that index in the scenario data. A test should generate the scene and check the Play position. It should check that the Done button's collider sits at (0.675, 0.327) and reaches ChallengePopup, and that the tester's scenario index is 13.